The generated Joint2D and HingeJoint2D glyph node classes, such as the GetReactionForce node, probably no longer build against the current GlyphNode attribute constructor. They need to build again. Each node should keep its menu path, upper-left alignment, width 8, height 0, priority 20 and function signature.

Right now each of these classes declares its GlyphNode attribute with the path, two 100s, and then named arguments: align set to TextAnchor.UpperLeft, width 8, height 0 and nodePriority 20. The functionSignature property is set as well. My working assumption is that the attribute's constructor parameters have changed in name or type. If so, the named arguments no longer bind, and they would break every generated node in the same way, not just this one. I still need to confirm that against the GlyphNode constructor itself.

I'll pass the same values by position: 0, 8, 0, 20. The 0 is meant to be the integer value of TextAnchor.UpperLeft. That only works if the alignment parameter now accepts an int or enum value in that slot, and if the constructor order is really alignment, width, height, priority. I have to check both, because a wrong order would quietly swap width and height. Renaming the named arguments would tie every node to parameter names that seem to be changing. functionSignature stays a named property.

The same edit has to go into every sibling Joint2D and HingeJoint2D getter, setter and method node, and probably into other generated families too. A test should pin down that the project compiles. It should also check, by reflection over GlyphNode, that each node still reports its path, upper-left alignment, width 8, height 0 and priority 20.